In RefreshAllCaches, the local variable that holds the copied dictionary keys is named ardKeys, which is unclear and doesn't follow the arr prefix convention used for arrays. Please rename it so the code reads consistently and future maintainers aren't misled about the variable's type. The method's behaviour must not change.

RefreshAllCaches copies mdicSiteRecordCollections.Keys() into a dynamic local called ardKeys. It checks that the local is non-null and an array, then walks it from LBound to UBound, converting each element with CStr and passing it to ParseDictKey. The comment explains why the keys are copied first: RefreshCache removes and re-adds dictionary entries during the walk. The name ardKeys is the only oddity here. Its "ard" prefix is unclear and fits none of the other prefixes in the method, such as lng, str and bln. Since the variable holds an array, arrKeys is the natural name.

This is a pure rename inside one method, so I will touch only the declaration and its six uses: the assignment, the null and IsArray checks, the two loop bounds and the indexed read. It stays dynamic, and the loop bounds, timing calls and skip logic stay as they are. The variable is local, so nothing outside the method refers to it. No new test is needed beyond the existing coverage still passing.